In the final scene the Android buttons prefab is spawned outside the UI root, and the scene keeps a reference to an empty object rather than the buttons. Taking the screenshot also leaves resources and camera state behind. The buttons should sit under the UI root, and capturing should clean up.

Start first instantiates Botones_Android on its own. It then calls NGUITools.AddChild(uiRoot) without a prefab, which makes a new empty child and overwrites Botones with it. So the real buttons clone ends up outside uiRoot, and Botones points at nothing useful. The two-argument AddChild(uiRoot, Botones_Android) instantiates the prefab under uiRoot and returns that clone, so one call does both jobs. The test should assert that "Botones_Android(Clone)" is parented to the root's transform. The same instantiate-then-AddChild mistake appears in the food-dragging script, and it gets the same fix.

The capture method reads pixels and writes the PNG. It then leaves cameraPhoto.targetTexture and RenderTexture.active pointing at the render texture, and never destroys that texture or the Texture2D. I need to reset both to null and destroy both objects after the write. _pathImage also has no default value, so I give it "screenshot.png". I still need to check how pathImage is built from it.